The master data loader no longer builds now that `Wizard.Data` and `Cute.Toolbox` are used as static classes and not as namespaces. Its old `using Data;` / `using Battle;` imports and unqualified `Load.data` references fail to resolve. It also lacks data that newer screens need. Prebuilt deck series and their card lists are not loaded. The text for deck series, deck products and leader skin series is not loaded either. Emblems and degrees can only be found by scanning their lists. The loader should compile again, download and load these masters with the rest, and offer lookup for emblems and degrees.

Right now the loader imports `Data` and `Battle` as namespaces. It reads `Load.data.user_tutorial.tutorial_step` in two places to decide whether the tutorial masters are added to the download list and loaded. Across the project, `Wizard.Data` is now referenced through `using static`, and `Cute.Toolbox` through an alias or `using static`. So the namespace import of `Data` no longer makes sense and this file stops compiling. I switch the import to `using static Wizard.Data` and comment out the `Battle` import, which I believe nothing here still needs. I write the tutorial check as `Data.Load.data` so the nested `Load` is reached through its owner. That probably avoids any clash with other members named `Load`. The condition itself keeps its meaning: a step other than 100, or `IsLoadTutorialData()`, still triggers tutorial loading.

The second need is data. The build-deck purchase flow and related screens want prebuilt deck series, each product's card list, and the text for series, products and leader skin series. None of that is in the loader today. Each master has to appear in two places. It goes in the path list that decides what gets downloaded, and it goes in the load routine that parses from the local path. If I add it to only one of them, the download runs but nothing uses it, or a load fails on a missing asset. I add the three text masters and the two `deck/` masters in both places, next to the item text, before the card master.

The three text masters are plain key-to-string tables. I don't want to add three more near-identical `StartLoadXxxMasterText` methods. I assign a fresh dictionary to each property inline and hand it to a shared JSON-to-dictionary helper, `LoadJsonAndParse`. I still need to confirm that helper exists with that signature, or add it. The two deck masters are CSV, and they belong together. So one method reads the series file into a map keyed by series `_id`. It then reads the card file and groups its rows into lists keyed by the card row's `_id`, which I take to be the product id, keeping file order within each list. Both files use `Cute.Utility.ConvertCSV(..., true)` in the same way the other CSV loaders appear to.

On edge cases: a duplicated series id will throw from `Dictionary.Add`. I'd rather have that loud than silently keep one row, but it is worth knowing. A product with no card rows simply has no entry in the card map, so callers must use `TryGetValue` or `ContainsKey` and not the indexer. Each load replaces the dictionaries outright, so a reload doesn't leave stale entries behind.

For emblems and degrees, the lists keep loading as they do now. Once each list is filled, I create an `EmblemMgr` or `DegreeMgr` and add every element to it, which gives callers a lookup without scanning. This needs `BuildDeckSeries`, `BuildDeckCard`, `EmblemMgr` and `DegreeMgr` to exist, with `_id` fields and an `Add` method taking one item. I still need to check those types, as well as the other files whose imports break in the same way.

Tests should pin down a few things. A series CSV with several rows gives one map entry per id. Card rows sharing an id land in one list, in file order. A product id with no rows is absent from the map. After loading emblems and degrees, each manager holds exactly the list's items. The tutorial gating should behave the same way as before for step 100 and for any other step.